Reading the standards workbook depends on how the compiler treats the row-number comparison in the rule loaders, so it can fail to build or behave badly in some builds. Both the level and filename rule loaders should always skip the header row and read every data row, so the new workbook-driven tests can exercise rule loading.

Both LoadRuleFiles and the routine that fills ruleTable pick worksheet rows with `row.RowIndex > 1`. RowIndex is an OpenXml wrapper object, not a plain number. So that comparison depends on an implicit conversion to a number, or on late binding. Under stricter compiler options, or with a different SDK version, that is probably ambiguous or fails outright. Using `RowIndex.Value` makes the comparison a plain unsigned-integer test against 1. It keeps the same intent: row 1 is the header and is skipped. Rewriting the row selection to enumerate by position, or to skip the first element, would change behaviour for sheets with sparse or missing rows. So I keep the filter on the real row index.

One edge case is a row with no RowIndex attribute. `.Value` would then fail, so I still need to check that the workbook writer used by the tests sets RowIndex on every row. A test should build a workbook with a header row and several rules, load it, and confirm that the header is not taken as a rule and that the first data row (RoadEdge) is loaded.